On the Weibo board, the Next and Previous page buttons are not really disabled when they should be. On the first or last page, and before the rank data arrives, they still look active and can probably still be clicked. They should look and act disabled in those states.

The controller sets `buttonNextPage.enabled` and `buttonPreviousPage.enabled`. It does this at setup, where both are turned off before `showAllRank()`, and again in the paging logic, which compares `page` with `pageCount` and 1. Setting `enabled` only switches off the `UIButton` behaviour itself. The button keeps its normal colours, and its collider probably keeps taking input, so a player sees an active button on the last page. What I want is the button's own `isEnabled` state, which probably greys the widget out and blocks clicks. I'll use that everywhere instead of hiding or destroying the buttons.

The page-comparison logic stays as it is, including the existing note that a `pageCount` of 0 leaves Next enabled. The test helper `PagingButtons` has to read `isEnabled` too, or it will keep checking the wrong flag. The tests should pin down Previous off on page 1, Next off on the last page, and both on in between. Any other place that toggles these buttons through `enabled` still needs a look.